The test suite's comments and class summaries label each test with "Job" numbers: "Jobs 11, 12 and 17" in ExamineTests, "Job 16, the safe", "Jobs 1-4 and 42" on the title tests, and so on. Those numbers point at a work list that nobody reading the tests can see, and they say nothing a reader could act on. They also spread the same tracking scheme across every test file. The wanted outcome is comments and summaries that describe only what each test checks, in plain words, with no job labels, and with the behavioural descriptions kept as they are.

Today ExamineTests opens with a summary that says "Jobs 11, 12 and 17". Each fact in it carries a comment that starts with a job tag, such as "Job 11:", "Job 12 by mouse:", "Job 16, tea:" or "Job 17:", and then describes the behaviour under test. The descriptions are good. They say things like "Yes on a cup fades out, and the drink heals the red bar by 26 through Param". The prefixes only make sense to someone holding the list the numbers came from, and to everyone else they are noise. They also drift: a job number in the summary does not always match the tests below it. The summary lists 11, 12 and 17, yet two comments refer to Job 16.

The fix is simply to remove the tag and keep the sentence. Where the tag was the start of a phrase, the remainder gets a capital letter, so "Job 12 by mouse: a click…" becomes "By mouse: a click…" and "Job 16, the safe: Yes turns…" becomes "The safe: Yes turns…". I considered the alternative of swapping the numbers for section names. I'm not doing that, because the test method names already say what each test covers, and the comments should stay a plain-language gloss on them. I will not reword anything beyond the prefix, because the descriptions record precise behaviour such as the code 9-2-5-4, the CheckON.YesNo routing, and the Close button appearing a second later. That wording should not shift in a cleanup.

The same scheme runs through the sibling files, and they should get the same treatment so that no stray numbers remain. That means ItemDoorTests (Jobs 13–15), TitleTests (Jobs 1–4 and 42), PlayerTests (Jobs 6–10) and CutsceneTests (Jobs 39 and 40). Other test files probably carry tags too, so I'll search the test project for "Job " and "Jobs " to catch them, including multi-line XML summaries like the cutscene one. A few edge cases need care. Multi-line comments only change on their first line, and a continuation line that follows the tag must still read correctly. Some prefixes name a sub-topic, like "the wooden tablet" or "the other ends", and that sub-topic has to survive with its colon.

No test logic changes. Facts, helpers such as IsLit and Height, and the assertions all stay as they are, so there is no new test to write. The check is that the suite still builds and every fact still passes, which confirms only comments were touched. A final grep for "Job" across the test sources should then come back empty.